When a market prestiges, its whole guide state is wiped so the tutorial starts over. That also re-locks the prestige widget, which the player has already unlocked. After prestige the tutorial should still restart, but an unlocked prestige widget should stay unlocked.

Right now `Prestige()` deletes the ES3 key `mDataIndex + "IDLEX_USERDATA_KEY_GUIDE"` and calls `Load()`. That rebuilds every guide entry from defaults, so "IDLEX_GUIDE_KEY_UNLOCK_PRESTIGE" goes back to its initial state along with the tutorial steps. I want the tutorial reset but not this one entry. The simplest way is to read its state with `GetGuidState` before deleting, then write it back with `SetGuidState` after `Load()`.

I prefer this to rewriting the deletion to skip one key, because the guide data is stored under a single key. If the entry was never unlocked, writing back the captured default value is harmless. I still need to check whether `SetGuidState` persists right away or only on the next save, so the restored value survives a restart. I should also check whether other code re-triggers the unlock tutorial step on its own. A test should prestige with the widget unlocked, confirm it stays unlocked, and confirm the other guide keys are reset.